Some XML doc comments in the connection code name parameters that do not exist. OnTimeslot documents "Interval" and OnData documents "buf". The docs should name the real parameters, allowedInterval and data, so that generated documentation and compiler doc checks match the signatures. This is part of a wider cleanup of unclear names.

Two internal methods have param tags that point at names absent from their signatures. OnTimeslot takes allowedInterval and busOwnerChanged, but its doc has a single param tag named Interval. OnData takes data, but its doc names buf. The C# compiler probably flags such mismatches as XML doc warnings. They also mislead anyone reading the summary, which is in Russian and describes a timeslot that stores the resource usage period and data arriving from the receive procedure.

The fix is to rename the two tags to match the parameters. The method signatures stay as they are, so callers are unaffected. I could also add a tag for busOwnerChanged and fill in the empty descriptions, but I'm keeping this to the renames, in line with the other renames done in this pass. busOwnerChanged stays undocumented for now. There is no behaviour to test. A build with doc warnings enabled should stop reporting these two mismatches.